Some local names in the fight and world setup code are unclear. The CanvasController reference in the fight controller is called `ctroller`. The spawned boss object is called `bosspref`, even though it is an instance and not a prefab. The chosen biome index in the game controller is called `bionom`. Please rename these so they say what they hold. Behaviour must stay exactly the same.

In FightController, `ctroller` holds the CanvasController fetched with GetComponent during setup. Later it is only used to call OnLose when currhp drops to zero or below. `bosspref` is the result of Instantiate on database.bosses indexed by the saved CurrBoss, placed at bossPlace. It is a live scene object that then gets an EnemyController added and initialized with bosshp, so "pref" is misleading. I'll rename them to `canvas` and `boss`. `canvas` reads naturally at the OnLose call. `boss` fits next to the existing `bosshp`. In GameController, `bionom` is a local index that is either 0 (when the saved Biome is the last index) or Random.Range(1, bioms.Length). It is then used to instantiate from `bioms` and is saved back to PlayerPrefs. `biome` is the obvious name. I'm not renaming the `bioms` array itself, because it is a field and is probably assigned in the inspector, so that change would reach further.

The risks are small. `ctroller` is a private field and the other two are locals, so nothing outside these files should refer to them, though a quick project search is cheap. I must update every use, including the OnLose call further down the file. PlayerPrefs keys, the random range bounds, the hp formula and control flow all stay as they are. No new test is needed beyond confirming both scripts compile and a fight still loads a boss and triggers OnLose at zero hp.